GameController still has explicit (GameObject) casts on every Instantiate call. That covers spawning a falling block on the left or right side, and adding a board block on top of each stack. The casts are noise and make the spawning code harder to read. The same kind of needless cast, ((Component)transform).gameObject, is being cleaned out of the UI scripts at the same time. GameController should read as ordinary Unity code, with no redundant casts, while spawning and parenting behave exactly as they do now.

GameController creates objects in four places. When isLeft is true, the block spawner instantiates Block at LeftSpawnPos; otherwise it uses RightSpawnPos. The board-block code instantiates BoardBlock at newPositionLeft and newPositionRight, which are computed from lastBlockLeft and lastBlockRight plus deltaBoardBlockYPos. Each call wraps the result in a (GameObject) cast. That form dates from when Instantiate only returned Object. If Block and BoardBlock are declared as GameObject fields, the generic Instantiate overload already returns GameObject, so the cast does nothing. This is probably the case, since the results go straight into GameObject variables, but I should confirm the field types.

I'm removing the cast at each of the four calls and changing nothing else. The arguments stay the same: prefab, position, and Quaternion.identity. The assignments to newBlock, nBlockRBleft and nBlockRBRight stay the same, as does the parenting to AllBlocks.transform or to the last block's parent and the localEulerAngles adjustments that follow. I could use this pass to rework the duplicated left/right branches as well, but keeping the change to the casts keeps it easy to review. It also matches the cleanup in Buttons and AdAndTapdaq, where ((Component)child).gameObject becomes child.gameObject.

The one real edge case is a prefab field typed as Object rather than GameObject. In that case, dropping the cast would break the compile, not change runtime behaviour. So the check is simply that the project builds. Behaviour should be identical. A quick play test should confirm that blocks still spawn on both sides under AllBlocks, including in currentGameMode 2. It should also confirm that board blocks still stack at the expected height and rotation.